The reminder handlers for the 5, 15 and 30 minute buttons store the gap between a programme's start time and now in a local variable named `deff`. That name is unclear, since it could be a typo for "diff" or "def". The same pattern is copied across several radio pages, so the confusion spreads to each copy. Readers of the threshold comments that describe the gap have to work out what `deff` means. The variable should have a clear, descriptive name in every handler on every page. Behaviour, thresholds and alert messages should stay exactly as they are.

Each of the three handlers here works the same way. It builds `ProgramTime` from today's date and the programme start formatted as "hh:mm tt". It builds `DateNow` from the current date and time truncated to the minute. It then computes `(ProgramTime - DateNow).TotalSeconds * 100` into a double called `deff`. If that value is strictly above the threshold, the handler increments `notificationNumber` and schedules the reminder. The thresholds are 30000 for 5 minutes, 180000 for 30 minutes and 90000 for 15 minutes. Otherwise a negative value gives the "Selected Program already started" alert, and anything from zero up to the threshold gives the "within due time" message.

The only problem is readability. The comment above the first computation already calls the value a gap, while the code calls it `deff`, an abbreviation whose meaning is unclear. I'll rename it to `difference`, which matches the wording in the comments across these pages.

There are other options. One is to drop the `* 100` scaling and compare against minutes directly, for example with `TotalMinutes`. Another is to pull the duplicated comparison into a shared helper, since the code is repeated almost verbatim in three handlers and across several pages. Both would change more than naming. The scaling is odd, but every comment documents it in those units, and the thresholds were chosen to match it. Changing units means rewriting the thresholds and the comments together and re-checking the exact-boundary behaviour. Keeping this a pure rename lets it be reviewed at a glance.

The edge cases stay where they are because the comparisons do not change. A gap exactly equal to the threshold still fails the strict `>` and falls to the "within" message. A zero gap, meaning the same minute, still counts as not negative. A start time earlier today still gives a negative value and the "already started" alert. The variable is local to each handler, so no name collision is possible. In the Urdu page the 15-minute handler shares its structure with the others, and all three need the same rename, including the inner `< 0` checks.

The same rename has to happen in the sibling pages: the Oryx, SYVOTOR and Quran ones, and probably others I still need to look at. Those pages use `double` or `var` and sometimes `0.0` in the comparison. I'll keep their types and literals as they are and only change the name. Tests for this would pin down behaviour rather than the name. A gap one minute over each threshold should schedule a reminder. A gap exactly at the threshold should show the "within" message. A gap of zero should show the "within" message, and a negative gap should show "already started". Those should pass unchanged before and after the rename.